The main menu's missions screen has a list controller but nothing to show, because the AchievementCenter object is built empty. Players need real missions in that list, with names, descriptions, progress and rewards they can collect. A row should also expand and close properly, and its reward should show up again at a later level that pays one.

Today the scene builder creates "AchievementCenter" as a bare object with only AchievementCenterController on it. The missions panel gets a click sound, an AchievementsMenuController and a back button, and nothing more, so there are no missions to list and no row prefab to list them with. I'll move the center into its own builder that adds each mission as a child, in list order, with per-level names, descriptions, objectives and rewards. Missions that are not always unlocked get their condition component on the same child. The panel contents (list, row prefab, badge, free-chips button) go in a second builder that gets the menu and missions.transform. Keeping both in a separate partial file keeps this scene method short. The center should probably be the same object in every scene where progress is counted.

AchievementUI has a related bug. When a level has no reward it hides the reward text and icon, but never turns them back on, so a later level with a reward stays hidden. Both branches need to set visibility. Tests should check that the list shows the four unlocked missions in order. They should check that expanding a row pushes the rows below down and closing it moves them back. They should check that collecting pays that level's bits and chips and moves the row to its next level, where the chip reward appears. Last, collecting the final level should remove the row from the list.